The setup-manager view code is hard to follow because several local names don't say what they hold. The out-value from the unsaved-changes prompt is called `msg` but is really the file name to use at the destination. The "PC"/"Meter" labels are called `destName`/`sourName`, which read like file names. A loop variable is called `bs`, and a flag called `toDoUnsavedChangesCheck` actually means "go ahead with the meter switch". A message-box result is stored and never read. I want these names to match their meaning so the transfer and switching logic can be read and reviewed without tracing every variable, with no change in behaviour.

Right now the transfer handlers (PC-to-meter measurement, meter-to-PC measurement, meter-to-PC system) each declare a string `msg`, pass it as `out` into `ProceedIfUnsavedChanges` through the `newName` parameter, and hand it to `TransferPropertyFile`, and the two measurement handlers also hand it to `ActiveMeter.TransferFile` when `HasEventTriggerConfigs` is true. So it is the possibly-renamed destination file name, not a message. Anyone reading `TransferFile(true, ..., msg, ...FileName)` would wonder why a message is being passed where a file name belongs. I'll call it `newFileName` to match the `newName` parameter it comes from.

Inside `ProceedIfUnsavedChanges`, `destName` and `sourName` are set to "PC" or "Meter" from each object's `Manager`. They feed the resource-string formats `GIDS_SETUPMGR_UNSAVED_CHANGES`, `GIDS_SETUPMGR_UNSAVED_WILL_BE_LOST` and `GIDS_SETUPMGR_FILE_ALREADY_EXISTS`. The `Name` suffix suggests file names, which is wrong, especially in a method that also handles `newName`. `destSide` and `sourceSide` say what they are. The argument order into each format call stays the same: source then destination for the first, destination alone for the other two.

In `SetupManagerSelectMeterToShow`, `toDoUnsavedChangesCheck` starts true. It is set to true when `cbName` is empty, or else to the result of `SwitchIfUnsavedChanges`, and then it guards the reset of the SLM measurement state. It does not decide whether a check happens. It holds whether to go on with the switch after any check, so `proceedWithSwitch` fits. The `foreach` variable `bs` over `OfType<MeterViewModel>()` becomes `meter`. That loop sets `SuspendStatus` false for the meter whose `Header` equals `meterName` and true for all others.

Elsewhere, the "selection unavailable" branch assigns `MsgBox.Show` to a `MessageBoxResult mbResult` that is never read. The dialog has only OK, so I'll drop the local and call `MsgBox.Show` as a statement. The call still runs with the same arguments, so the dialog still appears and `box.SelectedIndex` is still restored to `lastMeterSelected` before returning.

I'm choosing plain renames over any restructuring, such as making `ProceedIfUnsavedChanges` return a tuple, because the aim is readability with no change in behaviour, and the `out` pattern is used consistently across the callers. The edge cases to watch are shadowing or collision. No new name may clash with a parameter or field in scope, notably `newName` in `ProceedIfUnsavedChanges`, which I leave alone. Each renamed local is declared in its own method or block. The related view files get the same kind of cleanup: `iconStreamb` becomes `iconStream`, a redundant `as` cast inside an `is` pattern goes, and the magic `2` passed to `LoadObaHeatMaps` becomes a named constant. Those are separate edits I'll do alongside this.

There is no logic to test here beyond what the existing tests cover. A check should confirm the build has no new warnings and that a PC-to-meter and a meter-to-PC transfer with a rename still deliver the renamed file, including the event-trigger transfer. It should also confirm the unsaved-changes dialog text still shows "PC"/"Meter" in the right slots.